Call sites reach shared managers in two different ways. Some, like UIManager and ToolsManager, are used through the class name. Others, like GameCtrl, DataManager, HB_DataManager, NumberCol, Const, BinDataReader and ResManager, go through the generic wrapper, as in MonoSingleton<GameCtrl>.Instance or Singleton<DataManager>.Instance. The mix makes the drag, merge, sell and red-envelope code noisy and harder to scan, and readers must remember which wrapper each manager uses. Every manager should be reached the same short way, as ClassName.Instance, with no change in gameplay or save behaviour.

PlayerCtrl reads a lot of shared state. In Start it caches hbdata, gameData and heChengTips, and most of the release logic then indexes GameCtrl's Packs. It checks and clears isSell, calls RongHe, despawns the guide finger, calls LoadEnemyCreate, and saves through DataManager and HB_DataManager. Every one of those reads currently spells out MonoSingleton<GameCtrl>.Instance or Singleton<...>.Instance. The same file already calls UIManager.Instance directly, so a single method uses two styles side by side. The sell panel, the red-envelope panel and the main panel mix them the same way.

The cause is only in how the code is written. The type argument repeats the manager's own name, and the wrapper choice (MonoSingleton for scene components, Singleton for plain classes) is a detail the call site shouldn't have to know. I want each call to name only the manager, so that GameCtrl.Instance.Packs.GetChild(index) reads as what it is.

The lightest route is to rely on how C# resolves static members. If GameCtrl derives from MonoSingleton<GameCtrl> and DataManager from Singleton<DataManager>, then GameCtrl.Instance binds to the inherited static Instance of that closed generic base. It is the same property, with the same lazy creation and the same object, so nothing about lifetime changes. I prefer this to adding a hand-written static Instance to each manager, which would duplicate the creation logic and risk two instances. I also prefer it to a using-alias per file, which would hide the type and spread one more convention. I still need to confirm, manager by manager, that each one really inherits from the matching generic base with itself as the type argument. If any manager only happens to be wrapped at the call site without deriving from the base, the short form won't compile, and that class needs its base declared. That check covers HB_DataManager, DataManager, GameCtrl, NumberCol, Const, BinDataReader and ResManager.

The rewrite has to be mechanical and keep every expression otherwise as it is. The merge condition still requires an enabled collider on the target's first child and itemLv below 50. The empty-slot branch still writes the old slot before packIndex changes. The swap still moves the target item out first. SaveByJson still runs after every release. isSell is still cleared only on the sell branch. The envelope path still uses openCount <= 2 and Random.Range(1, 10) <= 3. I will leave the comments untouched because they describe behaviour that doesn't move.

Every file that uses the wrapped form needs the same treatment so the style doesn't end up mixed by file instead of by line. The sell-area pointer handler, the 30-second envelope drop loop, the boss button, the double-time and AI-merge timers, the red-envelope panel's ad calls and pack recycling, and the sell panel's coin and sprite lookups all follow suit. I'll probably search the whole project for "Singleton<" and "MonoSingleton<" and leave those strings only in the base class definitions and the manager declarations.

Because behaviour shouldn't change, the main check is that the project builds. After that I'd run a play-through and confirm nothing regressed. The first plant press during the guide should still remove the finger and start enemies. Dropping onto an equal-level plant should merge, an empty slot should take the plant, and a different level should swap. Releasing over the sell area should sell, except level 51, which should open an envelope. The save file should update after each release. A quick assert that GameCtrl.Instance and MonoSingleton<GameCtrl>.Instance return the same object would pin down the one assumption the change rests on.